Match lists (a user's subscribed matches, a team's match record and the head-to-head record in match detail) come out oldest first. The wanted order is newest first, so the latest and upcoming matches appear at the top without scrolling.

All these lists come from the same request type, AllMatchesRequestData. Its orderDateDescending flag defaults to false, and as far as I can tell no caller sets it, so every list sorts dates ascending. The simplest fix is to make descending the default. Setting the flag at each call site would mean finding every list that builds this request and risks missing one. Before changing it, I should probably check whether any caller really relies on ascending order.

The tests currently pin positions, and those will all move. In MatchListTests the "my game" list should show 2026／12／04 at row 0. FN-1001 (1 December) should sit at row 10, after ten later upcoming matches, so the unfollow click moves from row 12 to row 10. After FN-1001 is dropped, row 10 should show 2026／11／30. The team and head-to-head tests need a first-row date of 2026／11／24, and the team test's win/loss rows need updating. The tests should assert dates directly rather than indirect fields like txtGameState, so the order itself is what gets pinned.